The building-ability lookups in the radio UI reach the same data through several names. Records are fetched with FindBuildingAbility, FindAbilityById or FindRecordById. Descriptions are read through DescriptionId or DescId rather than Description. One method localizes with GetString while its siblings use GetText. Other screens mix names the same way. A reader cannot tell whether these names differ, and the extra alias members clutter AbilityTable3 and AbilityRecord. The wanted outcome is one name per concept, used the same way in every tip, info and cost method. What players see must not change.

Every Show*Info, tip and cost method in RadioUI follows the same steps. It finds the player's BuildObj for the jid and takes the store config from GameConfigTable2.FindStoreById(jid). It indexes that config's LevelIds by build.lv to get an ability id. It resolves the ability through AbilityTable3 and localizes the description id. Finally it hands str + description to a display helper. The steps are identical, but the spelling varies. Most methods call FindBuildingAbility. ShowProductionInfo calls FindRecordById and ShowResearchInfo calls FindAbilityById. All of them read DescriptionId. GetStoreLvDes alone calls LocalizedTextLookup.GetString instead of GetText.

In AbilityTable3, FindAbilityById and FindRecordById are expression-bodied forwards to FindBuildingAbility. DescId and DescriptionId on AbilityRecord just return Description. So the variation carries no meaning; it is alias sprawl. I want one canonical spelling everywhere, so I can delete the aliases and have the compiler point at any caller I missed. That is why I prefer rewriting the call sites over adding comments or keeping the aliases as deprecated. The aliases are the thing that lets the inconsistency survive.

The canonical names are FindBuildingAbility and Description, because the aliases delegate to them. ClothStoreUp already indexes its store data with AbilityList[dropLevel + 1], so AbilityList appears to be the field name for the per-level ability ids on the store config. I will use AbilityList in RadioUI too. I still need to confirm that LevelIds on the GameConfigTable2 row is the same list, and not a different column that happens to share an index, before I retire it. For the localization call, other screens are moving from GetString to GetText as well. I need to check that the two are equivalent for these description ids, so GetStoreLvDes keeps showing the same text.

Removing the aliases means every user has to move at once. ClothStoreUp reads DescId. UnitStatsProvider calls FindRecordById in ApplySkillTargets and ApplySkillNow. The parallel AbilityTable has the same pattern: ClothStoreRoleInfo reads TextId, and UnitStatsProvider uses LookupEntry and FetchEntry where ReadEntry is the common name. Those are worth tidying in the same pass. After the edit, a full-project search for the old names is the real check, since anything left will fail to build.

The edge cases stay exactly as they are. build.lv is still used directly as the index into the ability list, and the comment on the first method still holds: jid keys both the live building and its store config. If FindBuildingAbility finds no id, it still logs the missing-id message and returns null, so the Description access fails the same way it did through the alias. The two lookup styles, FindBuildObj versus TryGetBuildObj and DataStore versus GetDataManager(), also stay as they are. Unifying those is a separate question I don't want to mix into a pure rename.

A test should pin that for a known building jid and level, each RadioUI method passes the same string to its display helper as before: the prefix followed directly by the localized description, with no separator. For example, "Lv: " and "Faster" give "Lv: Faster". It should cover at least ShowProductionInfo, ShowResearchInfo and GetStoreLvDes, since those used the odd spellings. It should also confirm that ApplySkillTargets and ApplySkillNow apply the same Type, TargetIds and AbilityNum for a given ability id.